The numbered project folders (001_VelreNex, 002 SolviNix, 003_PriteRa, 004_WebPos) are being renamed to drop their numeric prefixes. The PriteRa bridge tests still look for the bridge executable under the old 003_PriteRa folder and talk about "003" and "004". After the rename they would no longer find the program. The tests should point at the renamed folders and use the project names.

Right now the test fixture climbs up from the base directory until it finds All.slnx. It then builds the bridge path as 003_PriteRa/bin/Debug/MimeroPOSInposKopru.exe and starts it under mono, passing the parent pid. Once the project folders lose their numeric prefixes, that path no longer exists, so Process.Start would launch mono against a missing file. The header comment also describes the bridge as "started as 004 starts it", and with the folders renamed that reference no longer points anywhere meaningful.

The fix is a straight rename. The path becomes PriteRa/bin/Debug/MimeroPOSInposKopru.exe, and the comment says WebPos and PriteRa instead of the numbers. The search for All.slnx, the executable name, the arguments and the stdin/stdout JSON plumbing all stay the same. Other tests need the same treatment: the server helper's WebPos lookup, the VelreNex runners, and comments in the StartTests, Pages, Kiraci and SolviNix tests. I will also grep for any leftover numeric prefixes. The existing bridge tests are the check here: if they start the bridge from the new folder and get answers, the paths are correct.